Style names in the mapper are inconsistent. Heading styles appear as "h1.", "h2." and "h3.", with the trailing period that DBT uses. Other styles appear bare: "para", "title", "list", "poetry", "pg". The bare forms show up in the style choices, in maps loaded from templates and from the unparseable-file fallback, in exported XML maps, and in the bracketed style tags of translated output such as "[para] Body text". DBT expects every style name to end with a period. Every style should carry it everywhere, so that a mapped name and the style DBT receives always match.

Today the tests that pin down the style mapper show a split. The heading styles already arrive as "h1.", "h2." and "h3.". The rest arrive without a period: the recommended combo box list on gridParagraph holds "", "para", "title" and "list", and the full list holds "pg". That suggests the period is not added by the mapper in one place. Instead it follows whatever form each style has where the names are first read in. Only the headings happen to have it there.

The real need is one canonical spelling per DBT style, and DBT's own names end in a period. If the mapper keeps bare names, the choice in the grid, the DBTStyle column in the map's data rows, and the style tag written into the translated output all disagree with what DBT looks up. I also want the same canonical form to appear in the translator path. There the expected output becomes "[h1.] The title" and "[para.] Body text.", including the empty-document case, which yields "[para.] ".

I prefer fixing the names at their source over stripping the period from the headings. Stripping would go against DBT's convention and would probably break anything that already relies on "h1.". I also do not want the mapper to tack on a period when it displays or writes a name. That would have to be repeated in every consumer: the combo box, FindDataRow results, WriteXml, the report output. It would also risk doubling the period on names that already have one. So the style lists and default maps should carry the period from the start, and everything downstream passes it through unchanged.

Several edge cases matter. The empty entry at the head of the recommended list must stay empty and not become ".". The fallback used after "SWIFT: Unable to parse .mws file." must give "para." for Normal and "list." for Poetry, while Heading 1 stays "h1." and Quote stays absent. Switching to the BANA (UEB) Literary template must load "poetry." for Poetry. In that same switch, the test still expects the user map written on save to contain MappedName = "title" with no period, even though the grid value chosen is "title.". That is probably a deliberate difference in the on-disk .mws form, but I need to check how that file records names before I rely on it. The XML round trip has to keep the period both ways: write style="title." and read it back as DBTStyle "title." with the character type intact.

Beyond this test file, the sample template and map data the tests load from must spell the styles with periods. The translator tests' expected strings change to match. I still need to check any other code that compares style names against bare literals, since those comparisons would silently stop matching.

The tests should pin down several things: the exact contents and order of the recommended list; that "pg." is present when recommended-only is off; the DBTStyle values after loading a template and after the parse-failure fallback; the XML attribute text and its read-back; and the bracketed style tags in exported reports for whole documents, selections and empty documents.